Several runner play tests check too little, or check the wrong thing. The crash and jump tests touch whichever obstacle happens to be active anywhere in the level, not the one the runner is actually meeting. The continue test writes debug output to a temporary path. The hallway check only caps how many pieces are active. Footstep sound, the slide camera, hallway dust colour and the exact end of the need-more countdown are not tested at all. The tests should exercise obstacles the runner really reaches and pin down these visible and audible behaviours, so that regressions show up.

Today `Crash` runs until `Active("triggerGeo")` returns something and then contacts it. It does not matter whether that obstacle is ahead of the runner, behind him, or on a piece of hallway far down the track. `JumpsClearLowObstaclesOnlyDoubleJumpsClearTallOnes` has the same weakness. It waits until one tall obstacle and one low obstacle both exist, swipes up once, waits a fixed 0.2 s, and then contacts both. The tall-obstacle crash therefore happens with whatever animation state is left from that single swipe, not from a jump timed against that obstacle. Neither test really models the runner meeting an obstacle.

To fix this I want a helper that runs the game until an object with a given tag lies ahead of the runner and closer than a given distance. "Ahead" is the dot product of the offset with `runner.forward`, and it must be at least zero and less than the distance. Using the runner's forward vector instead of z keeps the helper correct after the quarter turn at a junction. `Crash` then becomes a contact with the first `triggerGeo` within 1 unit. The jump test locates a low obstacle within 6, swipes up, runs until a low obstacle is within 1, and contacts the same object it first found. That same object matters, because another low obstacle could come within 1 unit first. After that the test waits for "Run" before doing the same against a tall obstacle with a single jump, and expects `CrashCond`. How quickly the runner returns to Run probably depends on the crossfade in `RunnerStates`, which now ends the fade within what is left of the clip. That is worth checking if the wait turns out slow.

The hallway check "between 2 and 6 active" passes even if nothing is ever recycled. I'll capture the active `hallway(Clone)` at z 50 at the start and assert that it is later either inactive or moved. That states the real rule, that the piece far behind is reused. In the same loop over active hallways, each piece's dust particle `startColor` should not be plain white. That catches dust that was never tinted.

In the swipe test, I'll check the `footSteps` AudioSource. It should start playing within 1 s of running. During a slide it should be silent, and the camera's `Animation` should be playing `Camera_Slide`. These are the cues a player notices first when they break.

The continue test still contains `System.IO.File` writes to a debug path. Those have to go: they are leftovers, and they fail anywhere that directory is missing. I'll also tighten the need-more timeout. At 2.8 s the level must still be the game scene, and the main menu must load within the following 0.3 s. A single `Run(3.1f)` could not tell an early exit from a late one. The three PlayerPrefs values collapse into one tuple comparison, which reads more plainly.

Some changes elsewhere belong with this work. The scene builder no longer forces drinks to (0,1,0), which probably affected what the runner reaches. The touch tests tap buttons by name and use `Scenes.Click`. Reach asserts inside `RunUntil`, so if no matching obstacle ever comes close, the test fails at that point instead of contacting something unrelated. Each affected test should still end with `Host.Errors` empty.